ShowSequenceMarkers carries small bits of redundant code: a needless cast on the instantiated marker and a throwaway local before the method returns its result. Tidy these so the class reads cleanly, with the same behaviour when building and returning sequence markers.

When placing a marker, the code calls GameObject.Instantiate(Marker) and then casts the result with "as GameObject". Marker is loaded with the generic Resources.Load<GameObject>, so it is probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. At the end of the method, a Created value built from null and BuildMarkers() goes into a local named C that is returned on the next line and used nowhere else.

I drop the cast and return the new Created(null, BuildMarkers()) directly. I considered keeping the local for debugging, but it adds nothing. Neither edit should change behaviour: the same Instantiate call is made, the parenting, scale and position setup stays as it is, and BuildMarkers is still called once. I still need to confirm that the Marker field is declared as GameObject. If it is an Object, dropping the cast would not compile. There is nothing new for a test to pin down beyond checking that markers still appear as before.